The common library's source files carry using directives for namespaces that are stale or unused, so the project does not build cleanly: it gives unresolved-namespace errors or unused-import noise. This file should compile against only the namespaces it actually needs, with no change in behaviour.

This file sits in the RequestedProcedureCodeSequence namespace. Besides the logger, DataElement and IOD module imports, it pulls in LorbeRio.Common.Lib.Base and LorbeRio.Common.Lib.IOD.Module.SOPCommonModule. Nothing in the class appears to need either one. The SOPCommonModule name in particular looks stale. Elsewhere the SOP common types are imported from LorbeRio.Common.Lib.IOD.Module.SOPCommon, so this directive probably points at a namespace that no longer resolves. I could add an empty namespace so the old directive resolves, but that only hides dead imports. Deleting the two lines is cleaner and matches the clean-up going on in sibling files.

The risk is that a type in the file does resolve through one of these two namespaces. I still need to check that every identifier here resolves through the directives that remain, including the file's own parent sequence namespaces. Other files need the same treatment: some drop dead imports such as IOD.Macro, and some add aliases where a class name clashes with a namespace name. The test is simply a clean build with no missing-namespace errors and unchanged runtime output for this module.